The offer generator classes, ClanBoostOfferGenerator among them, name their collaborators by the wrong namespaces. Their constructors and constructor helpers ask for RandomModule and OffersModule from evtedor.modules.offerGenerators, but those types belong in evtedor.modules. Some other generators also refer to StateMapStorage and PlayerModule through the wrong namespace. As a result the generators either fail to compile or cannot be wired up with the real module instances that the rest of the code creates. The generators should accept and store the real shared module types.

Right now ClanBoostOfferGenerator's public constructor takes storage, defs, random, offers and serverCommands. It passes them straight to the static helper __hx_ctor_evtedor_modules_offerGenerators_ClanBoostOfferGenerator. That helper first calls the HeroOfferGeneratorBase helper with storage, defs, random and offers. Both signatures type random and offers as global::evtedor.modules.offerGenerators.RandomModule and OffersModule. The rest of the code treats RandomModule and OffersModule as living in evtedor.modules. The container-like class declares its fields as evtedor.modules.* and now uses evtedor.StateMapStorage. So these parameter types point at namespaces that should not hold those classes. A caller passing the real modules would not match.

The fix is to qualify the types with the right namespaces rather than add aliases or duplicate types under offerGenerators, since duplicates would split the module identity. In this file that means retyping random and offers as evtedor.modules.RandomModule and evtedor.modules.OffersModule in both the constructor and the helper. The helper must still be called with the same argument order, and the base helper call stays unchanged. HeroOfferGeneratorBase's helper probably needs the same retyping, or this call won't bind; I still need to check it. The sibling generators need the same treatment: DeepLink, ExistingHeroFuse, DefenseBoost, plus local variables like tmp4 and rand. DefenseBoost also needs PlayerModule moved to evtedor.modules and StateMapStorage to evtedor. That includes its casts in the field setter.

A test should build ClanBoostOfferGenerator with real evtedor.modules RandomModule and OffersModule instances and a TransactionManager. It should then confirm the inherited random and offers fields hold those same instances.